The modal progress/wait dialog has two layout problems. When the cancel button is hidden, the form grows instead of shrinking. When sub-progress text is shown with no progress bar, the text can end up at the top of the form. The dialog also keeps living after its parent work item is terminated. It should size and place itself correctly and react when the parent goes away.

The height calculation with the cancel button hidden subtracts panelProgressBarSub.Bottom - buttonCancel.Top. The button sits below the sub progress panel, so that value is negative and the form gets taller, not shorter. I just swap the operands to buttonCancel.Top - panelProgressBarSub.Bottom so the gap is removed. In the ProgressStyle.None branch, subStatusTextLocation takes progressBarLocation.Y. With no progress bar, progressBarLocation is probably never assigned and stays Point.Empty, which puts the text at Y = 0. I fall back to panelProgressBar.Location.Y when the point is empty. That keeps the existing path whenever a location was set.

In the constructor, where parentWorkItem is cast to WorkItem to fetch resources, I also subscribe to its Terminated event with OnParentWorkItemTerminated. That handler still has to be written, probably to close the dialog. The subscription should be undone on dispose so a finished dialog isn't kept alive. Tests should check that hiding the cancel button reduces the form height, and that sub status text lines up with the progress panel when there is no bar.